When the device search dialog opens on saved settings, the serial ports the user picked earlier should still be selected after the settings model initializes. This needs a regression test, so that initialization cannot quietly drop or replace the user's chosen ports.

The search dialog fills a DeviceSearchSettingsModel from saved settings, which includes the serial ports chosen earlier, and only then calls Initialize with the program context. Initialize probably also applies defaults and plug-in presets, and the neighbouring test on USB formats suggests it merges per-device-type data into the model. If Initialize rebuilds or refills SerialPorts from the available COM interfaces, the user's choice would be lost or mixed with entries they never selected. I still need to read Initialize to see what it does with SerialPorts today.

The test copies the dialog's real order. It calls ProgramStart.Settings on the temp directory, creates the model, adds one CBCNamedSerialPort for COM7 with a friendly name, and then calls Initialize. Afterwards SerialPorts must equal exactly that one port: no extra ports, no reordering, no clearing. Comparing the whole sequence catches both a dropped port and one that is added. No production change seems needed unless this test fails.